Punches that the Attendance API service brings in from a client's punch table end up in Attendence, but the daily attendance built from them is not verified. A day's recalculation should treat those punches like any other. An employee who punches in at 09:05 and out at 18:00 on a 09:00–18:00 shift should come out present, with those in and out times. The service should also behave this way when it runs as a newly started process, not only when earlier work in the same process has already set up the database connection. The existing test should prove all of this.

The service test sets up two employees, E001 and E002, with bare EmpInfo rows. It puts one client punch for E002 at 13:00 today, starts the service, and checks two things: the rows in Attendence for both employees, and that the client row's TrfFlag is 1. It never recalculates the day, so it says nothing about whether those stored punches can be used. It also runs with whatever WebConnection.BraneBex and PelriZa.Factory.GalroNor globals earlier tests in the same process left behind. A real service process starts with none of that set.

On the service side, two changes make imported punches behave like normal ones. Each company's connection is now set up (the WebConnection.SpineOLEDB constructed per CompanyCode) before the API config is read. Punches are saved through SaveAttendenceNew, which writes EntryDateTime. The duplicate check now matches on emp_code plus EntryDateTime, and the minute is rounded up at 30 seconds or more when AllowSecondsForAtten is on. That matches what the new save writes. The old check compared dt with a 1900-based entry_time. The test has to cover both the per-company setup and the usable punch rows.

To mimic a fresh process, I save GDatabaseType, GProvider, GAdminProvider, GSpinePayColNo and GalroNor.dbType in a tuple. I then set GDatabaseType to 0, GProvider to empty and dbType to 2 before the service starts. All five values are restored in the finally block, so the following tests see what they saw before. I include GAdminProvider and GSpinePayColNo in the saved tuple without resetting them. The service's own setup probably writes to them, so restoring them keeps things from leaking between tests. I do this inside the existing test and don't add a separate one, because the existing test already drives the real service loop against a client table.

Recalculation needs more than bare employees. The EmpInfo rows get checker, join date, calendar, weekly off, card punch mode, group and status. A shift with ShiftId 94 runs 09:00–18:00 with a 06:00 cutoff and 9 and 4.5 hours, and ShiftTrans rows assign it to both employees from 2020-01-01. I move the client punch from 13:00 to 18:00 so E002's out punch lands on the shift's end. The expected Attendence rows change to match. The 09:05 in punch comes from the test's other source, so the day combines punches from both sources.

After the transfer assertions, I call DailyAttendance.ReCalculateAttendance for today only, limited to emp_code 9402, and assert it returns true. I then read back that day's DailyAtten row and require exactly one. Its InTime must be today at 09:05, its OutTime today at 18:00, and DAType1 "DP". Comparing a tuple gives one clear failure message. Using Single catches a missing or doubled day.

The cleanup has to grow with the setup. The finally block now also deletes ShiftTrans 941 and 942 and Shift 94, next to the existing ServerInfo, ApiConfig, ClientPunch and User_Info cleanup. The EmpInfo and Attendence rows keep whatever handling the test class already gives them. One remaining risk is that today's date decides the DailyAtten row. The shift assignment dates from 2020, though, so any current date is covered.